The standard document exports are barely covered by tests. Only the Welvorio XML export is exercised today. The configured CSV, database and XML exports have nothing protecting them, and neither do the plain document-file export and the TIFF-to-PDF conversion. A regression in how these exports read their column configuration, resolve fields against the doctype, name their output files or hand data to the writer would go unnoticed until a customer's export breaks. What is wanted is automated tests that drive each of these exports end to end on a developer machine. They must run without a real database server.

Right now the test class has one real export test, `WelvorioXmlExportWritesTheDocumentFileAndItsFieldsAsXml`. It binds empty fakes for `ILogService`, `IFieldService`, `IDoctypeService` and the line-item service, plus an answering fake for the profile service. `CreateDocument` builds a container with a PDF file and an `InvoiceNumber` field set to "RE-4711". That is enough for the Welvorio export, which gets its fields from the profile. The configured exports work differently. They read a column-definition file, look fields up by internal name, and ask the doctype for its name and fields. With empty fakes, every lookup returns null, so those exports would have nothing to map and no doctype name to build file names from.

So the document needs a doctype, and the fakes need to answer. I'll set a "Doctype" field on the container to "Rechnung" with id 3. I'll gather the database-layer service bindings into one `BindServices` helper. In it, `IFieldService` returns an "InvoiceNumber" field for `GetFieldByInternalName` or `GetField`. `IDoctypeService` returns a Doctype named "Rechnung" with id 3, and lists that field for `GetFieldsForDoctype`. The remaining services the exports probably touch get empty fakes: value lists, clients, completion field behavior, field format parser and tax rates. Which ones each export really resolves still needs a check, but binding extra ones does no harm. The Welvorio test then calls the helper instead of its own three bindings.

For the CSV export, the writer is `ICSVImportExportService`, which lives in the database layer. So I fake it and capture the DataTable and the target path passed to `ExportDataToFile`. I'm assuming the table and path are the second and third arguments, which I'll confirm against the interface. The config file is a semicolon-separated header with the columns Spaltenname, Feldtyp, Länge and InternalName, plus one row mapping Rechnungsnummer to InvoiceNumber. I write it with `Encoding.Default` because the header has an umlaut and the reader likely expects the ANSI code page. The test checks three things: the PDF is copied, the target path ends in ".csv", and the first row's "Rechnungsnummer" column holds "RE-4711".

The database export can't reach a real server here. Faking the repository would test less than I want. Instead I rebind `IDBConnectionFactory` and `IUnitOfWorkFactory` to the real implementations, the way the repository module does, and point the connection string at 127.0.0.1 port 1 with a 3-second timeout. The test expects a `SqlException`. It also expects that "Rechnung.pdf" was already written, which pins down that file export and doctype-based naming happen before the connection is made. I use `ThrowsAny`, so a subclass of the exact type still passes.

`DocumentFileExport` should set `skipNormalExport` and write exactly one PDF whose content matches the test bytes. `ConvertToPdfExport` needs a TIFF named after the barcode, so the test saves a small white bitmap at 200 dpi as "BC4711.tif" and expects "BC4711.pdf" to start with "%PDF". That test binds no services, which suggests the converter doesn't use the kernel. If it fails for that reason, I'll add the binding. The configured XML export writes "Rechnung.xml" into the output directory, and that file should contain a `Field` element with the value "RE-4711", next to "Rechnung.pdf".

Each test gets its own directory from `NewDirectory`. The exports are created through `CreateExport` by type name, so the internal classes stay out of reach at compile time. The new usings cover Ninject, the kernel, the unit-of-work and data namespaces, the service interfaces and the Doctype entity.